The map-drag script on the camera carries some leftover scratch naming. It has an unused field called derp, and the per-frame mouse point is a throwaway variable named teste. This makes the drag logic harder to read and maintain. Clean it up without changing drag behaviour.

In DragMap, the class declares a Vector3 derp that nothing in the drag or zoom code uses. It is probably dead, but I'll search the class to confirm it is never read or assigned before deleting it. While the left mouse button is held, Update builds a screen point from Input.mousePosition at depth dist. It converts that with the Camera's ScreenToWorldPoint, pins y to the transform's height, and subtracts the offset from MouseStart from transform.position. The math is correct. The only problem is the placeholder name teste, which hides that this is the current mouse position in world space.

I'm renaming it to mouse_atual so it matches the intent ("current mouse"). I'm keeping the existing comment and computing nothing differently, because this is a readability change, not a behaviour change. The variable is local, so the rename touches nothing outside this branch. A test or manual check should confirm that dragging still keeps the grabbed world point under the cursor, and that the camera's y stays fixed.